The lighting device code misspells "predefined" as "predifined" in its private members: the queuer field for predefined animations and the duplicate-finder and processor callbacks registered with the synchronized queue. The keyboard device code has the same misspelling in the same places. This makes the code harder to search and read, and it sits awkwardly next to the correctly spelled PredefinedAnimation type. These private names should be spelled correctly and consistently in both device classes, with no change in behaviour. The public method PlayCustomizedPredifinedAnimation stays as it is, because callers depend on that name.

In the lighting device, the constructor registers three callback pairs with _deviceManager.SynchronizedQueue.RegisterCallBack. Each call returns a delegate that is stored in a field, and PlayCustomizedPredifinedAnimation enqueues through one of those fields. The predefined-animation pair and its field are all spelled "predifined", while the type they handle is PredefinedAnimation. Grepping for "predefined" skips them, and the names look like a different concept. The keyboard device follows the same pattern with PredefinedAnimationWithProfileId and has the same misspelling, so I want to fix both classes together and keep them mirroring each other.

Everything I'm renaming is private: the queuer field, predifinedAnimationDuplicateEntryFinderCallBack and predifinedAnimationEntryProcessorCallBack. No code outside each class can reference them, so renaming them can't break callers. The public PlayCustomizedPredifinedAnimation carries the same typo, and I'm tempted to fix it too. That method is reached from outside the class, though, so changing it would affect every caller and possibly an interface, and I'd need to look at all of those first. I'm leaving the public name for now and keeping this change limited to internals.

In each class the renamed identifiers appear in the field declaration, the constructor registration, the one call site inside PlayCustomizedPredifinedAnimation, and the two method definitions. All of these have to change together, or the file won't compile. That is useful: any spot I miss becomes a build error instead of a silent fault. I'll also check for reflection or string-based lookups of these names, though callbacks passed as delegates probably don't need them.

No logic changes. The finder and processor bodies, the registration order and what gets enqueued all stay the same. A test only needs to confirm that behaviour is unchanged. The project should build cleanly, and enqueuing a predefined animation through PlayCustomizedPredifinedAnimation should still return Result.Success and reach the processor. Any existing duplicate-suppression tests for predefined animations should still pass.